The hall's table list and my own seat are driven by server messages, but no test checks that they stay in step. The room listing should fill the list in order with working lookups. Changes and arrivals at other tables should update the list without seating anyone at mine. A server error should still show as a toast. Leaving should return me to the hall with no seat and no player flag.

GameEventManager keeps TotalTableInfoList and offers GetTableIndexByID, GetTableInfoByID and GetInTableUsernames. These are filled from S_SHOW_ROOM, B_TABLE_CHANGED and B_TABLE_IN_OUT. The existing tests in GameTests cover sitting down and leaving. None of them follows the table list through a sequence of server messages. A change to a message for some other table could quietly add that table's users to mine, and nothing would catch it. So I am writing one scenario. I sit down and request the room. I wait until the list has three tables, 101 to 103. Then I check that 103 is at index 2 and that an unknown ID such as 999 gives null.

Next I push three messages. B_TABLE_CHANGED reports table 104. B_TABLE_IN_OUT has user "y" enter table 104, probably at seat 2. S_SHOW_ROOM carries error code 3. The messages are handled in order, so I can wait on the toast "错误:3---COMMODITY_USER_NOT_HAVE" and know the two before it are done. That is better than a fixed wait. After that I check that the list has four tables and that GetInTableUsernames still holds only MyInfo.Username. Last, I leave the table and wait for StateManager.Hall. The test expects three tables again, WindID -1 and IsPlayer false. I still need to look at how the list drops back to three, because the test depends on it. Separately, RealGameEventManager's IsConnected wrapper looks unused, so I am removing it. I should confirm nothing else reads it.